Project metric enums and work item entity types have been renamed across the app: the metric kinds are now ByState, ByOrganization and ByImpact, and the RFI entity type is Rfi. The project metrics view model still uses the old names. It must use the same metric kinds that sync writes, so the organization, state and impact charts show the stored sub-metric rows.

The view model splits the stored sub-metrics into three chart collections. OrgSubMetrics and StateSubMetrics use ReplaceRange so the bound chart keeps its instance, while ImpactSubMetrics is cleared and refilled. Each Has flag follows from Any(). The filters compare MetricType against ProjectMetricType.OrganizationName, StateOrProvinceName and Impact. The sync processor, though, tags rows State, Organization and Impact, so the org and state filters use names that differ from the tags. Unless those are aliases, those two charts probably stay empty. The sync processor now tags using ByState, ByOrganization and ByImpact, and the filter service compares using ByOrganization. The view model has to filter on exactly those values, or it either stops compiling or silently matches nothing.

I am only changing the enum names in the three Where predicates, the module-name switch (RFI becomes Rfi) and nothing else. The ReplaceRange-versus-Clear/AddRange pattern stays as it is, because the chart binding relies on keeping the same instances. Other users of the old names, such as FilterSortType, which is now SortOption, still need a look across the project. A test should seed sub-metrics of each ByX kind and check that each collection gets only its own rows and that its Has flag is true. It should also check that an empty set leaves the flag false, and that WorkItemEntityType.Rfi maps to ModuleName.Rfi.